The workflow-type screen (WFTUI) cannot be opened on a given record, and it does not seem to react when it loads or when a command is committed. Opening it with an id should show that record, or a blank one if none is given or found. Binding and committing should then work as on the other maintenance screens.

Today WFTUI_Load and CommitCommand are ordinary private subs with no Handles clause. Nothing in the class wires them to the form's Load event or to onCommandCommit, so BindBO and UIReset probably never run on open. The accept/save path in CommitCommand is probably never reached either. There is also no way to pass the screen the record it should open. I am giving it a constructor that takes velvatixCmdArgs, matching MCTUI, UTDUI, TMDUI and the other sibling screens so the launcher can treat them all the same. It calls InitializeComponent, starts from WFT.BlankWFT(), and only then tries WFT.GetWFT(CInt(args.ID.Trim)). I am also adding Handles Me.Load and Handles Me.onCommandCommit to the two existing subs.

The edge cases are args being Nothing, an empty ID, an ID that does not convert to an integer, and an id with no matching record. The last two throw, so I catch the exception, log it through TextLogger, and keep the blank record rather than failing the open. Tests should check four things. A valid id loads that record. An empty id gives a blank record, and a non-numeric id gives a blank record with the error logged. Load runs BindBO and UIReset. A commit in the DataAccept state completes only after a successful save.